The NPA nailing merge gives wrong results when several existing entries lie within the matching window for a new nailing.

First, an exact X match only counts if it is the last entry the backward scan looks at. A later non-matching entry in the same window wipes out an earlier exact match, so duplicate entries get added.

Second, merged Z offsets drop the existing entry's last offset, even when it is the larger one, so the nailing range shrinks.

Third, a new virtual-stud entry takes its thickness from whatever entry happens to be last in the list, not from the part being nailed.

The duplicate check runs the same way in two places: the general window check and the file-version-gated (FileVersion "3.0") path. Both walk npaList from the end toward index 0. For each entry in the window, both assign IsSameAbsXPosFound straight from an IsEqual comparison of XAbsolutePosition. That is a plain overwrite, so the flag reflects only the last entry visited in the window, which is the lowest index. An exact match found at a higher index is lost if a near-but-not-equal entry follows it in scan order. The nearby comment even says "the earliest match sets" the flag. That describes the symptom, not the intent, given the other comment saying that only an exact X match stops a new entry from being added.

The fix I want is to make the flag sticky, ORing each comparison into the existing value. An exact match anywhere in the window then suppresses the new entry. Breaking out of the loop on the first exact match would be wrong. Every entry in the window still needs NPAUpdateFastenerOffsets when its ZPositionIndex differs, so the loop has to keep visiting all of them. I'll check that the flag is initialised to false before each loop. It probably is, since the existing overwrite logic would otherwise already be odd, but the OR form depends on it completely.

In NPAUpdateFastenerOffsets, the merged entry collapses to two offsets. The first is Math.Min of the two first offsets. The second is simply flatMemberNailOffsets.Last(). If the existing entry reached further, its last offset is thrown away. The symmetric choice is to capture the existing last value before reallocating ZNailOffsets and take Math.Max. That keeps the merged span covering both sets. The capture has to happen before the new float[2] replaces the array. ZNailOffsets is assumed non-empty here, just as First() already assumes.

For virtual studs, the forward loop sets indexPos = i on every iteration. After the loop it points at the final entry, not at a match, as the comment admits. Any non-empty list therefore makes the new entry inherit npaList[indexPos].NailingPartThickness from an unrelated entry. The entry is being created for the current part, so part.ActualThickness is the right value in all cases. I'll use that and trim the comment to the fact that indexPos is not a match. I'm leaving indexPos itself alone, because it may still be used elsewhere in that block and that needs a look.

Edge cases follow. A window with a single entry behaves exactly as before for the flag. An empty window never touches the flag. For offsets, if the new last offset is already the larger one, the result is unchanged. For thickness, an empty list already used part.ActualThickness, so only the non-empty case changes.

Tests should cover a few cases. One builds a list where an exact-X entry sits at a higher index than a near-X entry in the same Y window. It should assert that no new NPA is added, and that both entries still get their Z index merged, on both the general and the "3.0" path. One merges offsets where the existing last offset exceeds the new one and checks that the maximum survives. One adds a virtual-stud entry to a list whose last entry has a different thickness and checks that the new entry carries the part's thickness.